The profile screen code no longer compiles against the shared UI and service helpers it calls. The dialog windows, the text-input windows, button parameter construction, the avatar setup, atlas loading and the favourite-friend service call have all settled on different parameter names, while this scene still passes named arguments under the old ones. Other scenes are being brought in line at the same time. The profile scene needs to build again and keep its current behaviour: the same dialogs, character limits, sounds and callbacks for name, message, friend-request and favourite actions.

The scene calls shared helpers almost entirely through named arguments. That reads well, but it breaks as soon as a parameter is renamed. Right now it passes names like onCompleteLoadAssetBundleAtlas, animationData/onUpdateAtlas, buttonSpriteName, buttonParamsLeft/buttonParamsRight, text/textLimit, notification/isEnableReturnCode, onClick/seId/atlas, and userId/value. Other call sites in the project are moving to title/body/buttonParams1, playSound and buttonSpriteName, and DialogBase's own ButtonParams construction now passes buttonSpriteName. So the target signatures are clear, and this file is one of the callers left behind.

I could switch these calls to positional arguments so future renames stop mattering. I won't. Several of these methods take long lists of optional parameters, and positional calls would force me to fill every gap and would hide which value is which. Keeping named arguments and matching them to the current parameter names is the smaller and more readable fix. The mapping is mechanical:
- onComplete for the atlas load
- data and callback for the avatar SetUp
- spriteName for CreateSpriteButtonParams
- buttonParams1 and buttonParams2 for DialogWindow.Open
- initText, characterLimit, closeButtonParams and submitButtonParams for both input windows
- note and useRetern for the multiline window
- onClicked, playSound and labelAtlas for the Button.ButtonParams constructor, with buttonSpriteName kept
- targetId and status for ChangeFavoriteStatus

The name useRetern looks odd, but the call has to match whatever the parameter is actually called, so I'll use it exactly.

Some arguments have no counterpart under the current names. The generic OpenDialogWindow passes isHideCloseButton: false and close: null. Those look like explicit defaults, so I can probably drop them, but I'll confirm in DialogWindow.Open that the defaults really produce a visible close button and no close callback. UserInputLimitWindow.Open passes onClose: null, which should be droppable in the same way. The friend-request confirmation is the one that needs care. It currently passes isHideCloseButton: true, a non-default value. I still need to check how DialogWindow.Open handles the close button when two button params are supplied, or whether it exposes this some other way. Dropping the argument must not make a close button appear on that dialog when it didn't before.

The values all stay the same:
- The character limits stay at 12 for the name and 150 for the message.
- The notice string, the return-key flag, the colour types and the sound IDs (SeId.Cancel and SeId.OK) are unchanged.
- The friend-request button keeps the "btn_blue_txt_decide" sprite, RequestFriend as its handler, _atlas as its atlas, and the background sprite taken from buttonLeft.
- The avatar callback keeps its null check on _playerAvatarInstance, because the callback can arrive after ReleaseAvatar has cleared the field.
- The favourite call still sends the negated _isFavoriteFriend and only flips the local flag on success.

I only need to change argument names, not logic. If the compiler accepts every call, a wrongly mapped name would almost certainly be a compile error and not a silent swap. One place where a silent swap could happen is two parameters of the same type, like buttonParams1 and buttonParams2 or closeButtonParams and submitButtonParams, so I'll check that left still maps to 1 and to close, and right to 2 and to submit.

A test, or a manual check if the UI isn't testable, should cover a few things:
- The name dialog caps input at 12 characters and the message dialog at 150, with returns allowed.
- Submitting an unchanged name or message skips the server call but still counts as success.
- The friend-request dialog shows No on the left, Decide on the right, and the same close-button state as before.
- The favourite toggle sends the user's id and the inverted state.
- The avatar appears after the atlas loads.